The two counters behind the step statistics are named `cp` and `cpy`. That tells a reader nothing: one holds the number of live cells after a step, and the other holds the number of cells born on that step, which are drawn pure yellow. Their meaning lives only in a comment, so the hardcore win check, the "Unstable cells" check and the level-code routine are hard to follow. I want the counters to have descriptive names so the logic reads on its own, with no change to gameplay, messages or win conditions.

Today two private integer fields, `cp` and `cpy`, carry most of the level-judging logic. After each simulated step, the code zeroes both and walks the `sx` by `sy` grid. It adds one to `cp` for every cell where `world[i, j, 0] == 1`. It adds one to `cpy` for every texture pixel whose r and g are exactly 1 and whose b is exactly 0, which is the pure yellow that colour mode paints on newborn cells. In hardcore mode with `CurrentGameMode` 2, `cp` decides between the red "Living cells" message and "Level Solved!". In colour mode, `cpy` drives the "Unstable cells" message and resets `StepsWithNoYellow`. `Button_GenerateCode_Click` also resets `cp` to 0 before it builds `LevelCode`.

Nothing here is broken. The problem is the names: `cp` and `cpy` mean nothing unless you read the summary comment above the field declaration. The comment inside the SetPixels branch refers back to "the cpy count", so understanding one part means jumping to another. I'll rename them `LivingCells` and `YellowCells`. I'm naming `YellowCells` after what is literally counted, not calling it births. The detection really is a colour test on the texture, and the comments explain that it stays 0 in B/W mode because every cell there is white. A name like "NewbornCells" would hide that dependence on colour mode. I'll update the summary comment and the two inline comments that mention `cpy` so they use the new names.

The fields are private, so no other file can refer to them. Every use is in this class: the declaration, the reset and count loop, the hardcore check, the colour-mode check, and the reset in `Button_GenerateCode_Click`. The compiler will flag any use I miss. The declaration keeps its form of one statement with only the second name explicitly set to 0. That matters little, since int fields default to 0 and both are reset before each count. I'm not touching the comparisons: `> 10`, `< 10`, `> 0` and `== 0` all stay exactly as they are, and so do the message texts, which already use the readable wording.

While I'm tidying, `Start` computes the aspect ratio as `(float)Screen.width/(float)Screen.height`. The second cast is redundant, because once the left operand is a float the division is already done in floating point. I'll drop only the right-hand cast. The left one must stay, because without it both operands are ints and the division would truncate. That would wrongly trip the `< 1.5f` check that disables the plasma filter on narrow screens.

The edge cases all concern behaviour staying the same. The yellow test still reads the pixels back with `GetPixel` after the texture write, and that order must not change. The `StepsForThatLevel > 0` guards in both checks stay as they are. The aspect-ratio result must be numerically the same for odd sizes such as 1366 by 768.

There is probably no automated test harness for this scene, so verification means building the project and playing through it. A check should confirm that in colour mode the "Unstable cells" count still matches the number of births and the win still needs two births-free steps in a row. In hardcore mode 2, the red "Living cells" text and the "Level Solved!" message should appear at the same cell counts as before. Generating a level code should produce the same string as before, and the plasma filter should switch off on the same screen ratios.